The bevel flank topography class no longer fits the shared kernel vocabulary it depends on. Several point status flags, evaluation result codes and deviation-direction names have been renamed across the bevel code. The flank evaluation call now returns its steps as an output. The index-interval type is meant to come from the common namespace instead of the imaging one. This class still uses the old names and so does not build. Its grid ranges, fit mode and result arrays also need to be declared on the class itself. An unrecognised fitting option must fall back to a defined mode.

Right now the class reads the fitting mode with BevelFlankModeExtension.TryConvertToBevelFlankMode and gives it only the option string from DOMDatastore.GetOption, whose default is "separate_M_0". When it asks the template flanks to evaluate, it passes the steps by ref. If a source flank fails, it returns WorkpieceResult.RangeError. If no reference flank is found, it returns WorkpieceResult.NoReference. When it walks the grid lines and columns, and in the loop that collects mesh deviation points, it drops points whose status has StatusMask.Missing set. It also imports the imaging namespace. The class assigns FlankFitMode in its constructor and then works with column and line ranges, topography results, a pitch result, and profile and lead regressions and lengths. These members need a home on the class.

The neighbouring bevel files are moving to the new names: StatusMask.Invalid, Outside, Skip and Gridpoint; WorkpieceResult.InvalidNominalParameter; THelixDirection.Straight; and the Axial and Transverse deviation directions. This class has to follow or the project breaks. I map Missing to Invalid, since the other files do the same where they pair it with Outside. For the failed source flank I use EvaluationError. RangeError never described that case well: the template flank could not be evaluated, and nothing was out of range. NoReference becomes NoReferenceAvailable, and the log message stays as it is.

The flank evaluation now takes the steps as out, which probably reflects a change to DoEvaluation's signature elsewhere. I switch the call to match. The existing "EvaluationSteps LSteps = default" line is now redundant, but it does no harm. I also pass BevelFlankMode.Fit_Each_M_0 as an explicit fallback to the converter. That is the same mode the constructor sets, so an odd string in the options node leaves the default behaviour unchanged. The other choice would be to reject the whole options node, and I don't want to fail a whole evaluation over one fitting keyword.

For the members, I declare them directly on the class as auto-properties with protected setters: ColumnIndexRange and LineIndexRange, FlankFitMode, WarpCoefficient, TopoResults, PitchResult, the linear and quadratic profile and lead regressions, and ProfileLength and LeadLength. Protected setters let subclasses fill them during evaluation while callers can only read them. I could keep pulling an interval type through the imaging import, but grid index ranges have nothing to do with imaging. So I use the new index-interval class in the common namespace and drop that import. One thing to watch is that interval's empty state. It starts with End at -1, so Length is zero or less until the first Expand. Loops from Start to End over an empty range then simply don't run. I should still check that nothing in this class reads MeanIndex on an empty range.

Beyond this class, any remaining uses of the old status flags, result codes and deviation directions elsewhere in the bevel kernel need a look. So do the callers that react to the old result codes, since a consumer that branches on RangeError or NoReference would quietly stop matching.

Tests should pin down several things. A missing or unknown "fitting" option has to yield Fit_Each_M_0. A template flank that fails to evaluate has to produce EvaluationError. Having no matching reference flank has to produce NoReferenceAvailable. Grid points flagged Invalid have to be excluded from the profile and lead regressions and from the mesh deviation point collection, while valid points next to them are still used. Finally, the line and column ranges should come out right after loading a grid.